The banner that warns about Battery Power Saver builds its label and re-check button using variables named after the schedule warning. Anyone reading or editing this helper can easily mistake which banner they are touching. The names should match what the banner is about. This is a readability cleanup only: the text, layout and behaviour of the banner must stay exactly the same.

This method builds a horizontal warning strip. It has an image view, a label with the text "Battery Power Saver enabled. Circle Mobile might not operate or track GPS correctly", and a transparent "re-check" button whose Clicked handler fires Refresh() through FireAndForgetSafeAsync with a new ErrorHandler. The label and button are still called scheduleWarning and scheduleButton, probably because they were copied from a schedule banner. That is misleading now that the same file likely builds more than one kind of warning.

I'll rename them to batteryWarning and batteryButton, covering the declarations, the Clicked subscription and the two Children.Add calls into stackView. The other choice was to pull out a shared helper for warning banners, but this pass, like the nearby renames of fields, gesture recognizers and parameters, only corrects names. It should not change structure. Both are locals, so nothing outside the method refers to them. The compiler will catch any use I miss. A test or a quick UI check only needs to confirm that the banner still shows the same text, that the children stay in the same order, and that "re-check" still triggers Refresh.